The print preferences dialog misbehaves in several ways. When validation reports that conflicts were found and resolved, nothing happens. The dialog stays open, and closing it cancels the user's settings. When a commit fails, the request is still marked complete and the dialog closes as if the settings were saved. Setup also leaves the ticket and capabilities streams and the print server and queue handles open. Resolved conflicts should save like a clean result. A failed commit should leave the request and dialog open. Setup should release everything it opens, whether it succeeds or fails.

Today the setup method takes `printTicketStream` and `capabilitiesStream` from `mEventArgs.PrintSchemaTicket` and never closes either one. It also builds a `PrintServer` and a `PrintQueue` only to read the driver name into `mContext.driverName`, and it drops both without disposing them. If an exception occurs, the catch sets exit code 101 and returns false, and the streams are still left open. Both server objects are disposable. Since the queue is only needed for that one name lookup, wrapping the server and queue in nested `using` blocks around that lookup is enough.

The streams are different. They are declared inside the try, so a finally block can't reach them. I'll declare them as null before the try, assign them inside it, and dispose them with null checks in a finally block. That covers the success path, the catch path, and an exception thrown partway through getting them. I could use `using` here as well, but the reads already sit deep in a try with a catch that returns false. Hoisting the declarations keeps the existing structure and error handling intact.

The validation handler, `ValidateCompleted`, only starts the commit when `e.HResultOperation` equals 262145 (0x40001, S_PT_NO_CONFLICT). A validation that resolved conflicts returns 262146 (0x40002, S_PT_CONFLICT_RESOLVED). That is a successful outcome, but today it falls through, so the dialog does nothing and closing it later cancels. I'll accept both values explicitly. I won't treat every non-negative result as success, because other success codes may mean something different, and the comment should name the two codes that are accepted. In the other direction, `CommitCompleted` always calls `mEventArgs.Request.Complete()` through the dispatcher, even when the commit failed. I'll check for a negative HRESULT first, log it with `Log.ERROR`, and return. The request then stays open, and so does the dialog, which matches what validation already does on failure. I'm testing `< 0` rather than comparing to exactly zero, so that success codes like those above still count as success.

The window's Init path also needs to match. When `mPrintTicket.Initialize` returns non-zero, Init currently logs an error, closes the file and returns, and nothing else happens. It should end the same way its catch does: set `Environment.ExitCode` to `ExtensionExitCode.INTERNAL_ERROR` and call `Close()`, so the dialog doesn't linger half-built with no language manager or view model. I'll fix the comment there as well.

Tests should pin down four things. Validation results of 0x40001 and 0x40002 both trigger a commit, and any other value does not. A negative commit HRESULT leaves the request incomplete and logs an error, while a zero HRESULT completes it. An exception thrown after the streams are obtained still returns false with exit code 101, and both streams end up disposed. A failed ticket Initialize in Init sets the internal-error exit code and closes the window.